Taking high-resolution screenshots leaks memory. Each capture allocates a fresh texture that is never freed, so repeated screenshots keep adding native texture memory for the whole session. The fix should reclaim that memory on each capture. Output and behaviour should stay the same.

At the moment `LateUpdate` creates a new `RenderTexture` and a local `Texture2D` called `screenShot` on every capture. It renders `cam` into the render texture and reads the pixels back with `ReadPixels`. A `Texture2D` is a Unity object with native memory behind it. The local reference going out of scope does not free it, so every screenshot leaves one behind until assets are unloaded. My fix is to make `screenShot` a field. Before allocating a new texture I check it for null and call `Destroy` on the previous one. That keeps at most one live texture. It also leaves the last capture available afterwards, which destroying it right after encoding would not.

The render texture `rt` is created on every capture in the same way. Whether it is released further down the method still needs a look, and if it isn't, it needs the same treatment. The field is probably worth destroying in `OnDestroy` as well. A test should take many captures in a row and check that the number of live `Texture2D` instances stays constant.